In the world map pop-up's map-point reset handling, three loops that repeat the reset `WorldMapPopUp.RegenerationFatness` times use a counter named `erer`. That name says nothing about what the loop does, so readers have to work out that it counts regeneration attempts. The counter should get a descriptive name in all three places. Behaviour must stay exactly as it is.

Three reset paths in this class repeat the same loop. One is the plain reset after `CanResetMapPoint(state, true)`. One runs inside a callback when `result` is true and `CanResetMapPoint(state, false)` passes. The last runs after the Prime resource is deducted via `UpdateResource(ResourceTypes.Prime, -resetPrice, CurrencyAction.ResetPoint)`. Each loop counts from zero to `WorldMapPopUp.RegenerationFatness` and calls `ResetMapOnPoint(state.PointName)`, requesting a profile commit when that returns true. The counter is never read in the loop body; it only bounds the repetition. The name `erer` is unclear, and that makes the intent harder to see. I'll rename it to `regeneration` in all three loops so they stay consistent.

A rename of a local loop variable has no reach beyond each `for` statement. The bounds, the pre-increment and the braceless body that attaches the `if` to the loop all stay as they are. Nothing else should need updating. A test should still confirm that each path calls `ResetMapOnPoint` up to `RegenerationFatness` times and commits on success, as it does now. The repeated loop could be pulled into a helper, but that is beyond a readability rename, so I'm leaving the structure alone.